Two calls in the sweep-code signing service package, getSignaturePicInfo and getSignatureBaseInfo, put the user name and password into the query string exactly as given. A credential that contains characters such as & or = splits or corrupts the query, so the server receives the wrong values and the request fails for that user. Both calls should send these credentials so they arrive intact whatever characters they contain.

Both methods build the query text with string.Format, writing userName, password and accessToken (and TId in GetSignatureBaseInfo) directly into "&userName=...&password=..." after the endpoint marker. The existing comment already admits the values are not URL-encoded, so an & or = in a password changes the query. The user name and password are where arbitrary user-chosen characters are most likely, so I will pass those two through Uri.EscapeDataString. I am leaving accessToken and TId as they are. They are probably server-issued or internal values, and some callers may already encode them, so encoding them again would risk a mismatch. EscapeDataString throws on null, and I don't want a missing password to throw where it used to just produce an empty value, so I coalesce each to an empty string first. The comment needs rewording so it describes the new behaviour.

The log line prints lurl plus MaskSecrets(lpars), and the password is now encoded. MaskSecrets probably matches on the parameter name rather than the value, but that still needs a look. I should also check whether any MINETIA-family calls build queries the same unencoded way. A test should send a password like "a&b=c" and confirm the request carries "a%26b%3Dc" as a single password value. It should also confirm a null user name gives an empty userName= parameter.